On Mono, choosing any of the reset or wipe actions in the settings window starts a new copy of the application, but the old copy keeps running in the background with no window. Users end up with orphaned processes that hold files and memory and must be killed by hand. After one of these actions exactly one running instance should remain: the freshly started one. While in this window, its log calls should also move to the informational level name the other windows are switching to, so the log stays consistent.

Each destructive action in the options form first does its cleanup. That is WipeTournaments, DeleteSettings, and in every case KillAllTournaments, which swaps the in-memory open tournaments for an empty list. Then it calls Application.Restart. On Mono, Restart launches the new process and posts its quit message only to the loop of the modal dialog that is running, not to the main form's loop. The dialog closes, but the main loop keeps spinning with no visible window. So the old process never ends.

Application.Exit is the obvious fix, but it relies on the same message-loop delivery that is already failing. I'd rather call Environment.Exit(0) right after each Restart, so the process ends once the new instance has been started. There are three such call sites and each needs it. I'll put a comment at the first one explaining the Mono behaviour, so nobody removes the call as redundant. On the regular .NET runtime Restart already tears the process down, so the extra call should do no harm there.

Environment.Exit skips form closing handlers, so anything that normally runs on shutdown won't run on these paths. That looks acceptable: the cleanup runs before Restart and the tournaments are deliberately discarded. Whether other shutdown work matters, such as closing the pipe server, still needs a look. The wipe helpers swallow exceptions so the restart still happens, and that stays true. The log calls in this form, which currently use LogType.Info, move to LogType.Message like the other windows. That probably goes with a wider cleanup of the logger's level names elsewhere. This is hard to unit test. It needs a check on Mono that each of the three actions leaves exactly one process and that the new instance comes up normally.